The enemies panel, toggled with the E key, does not behave like a toggle. It reacts to the key being held rather than to one press. A normal press can open the panel and then shut it again, or behave differently depending on how long the key stays down. One press of E should open the panel, and a separate press should close it, however long the key is held.

Right now both branches in Update test Input.GetKey("e"), which is true on every frame the key is held. The only guards against a held key are ButtonCooldown and the OnPanel state, which steps 0, 1, 2 and back to 0. OnPanel is 1 while a change is running, and both branches skip that value. Closing waits until OnPanel reaches 2, which is at least 0.2 seconds after opening. So if E is still down when OnPanel reaches 2 and ButtonCooldown has cleared, the close branch fires straight away. How the panel ends up depends on how long the key is held, not on separate presses.

I want edge detection here, not longer timers. Switching both branches to Input.GetKeyDown("e") means each branch fires only on the frame the key goes down. I keep ButtonCooldown and the OnPanel stepping, because they still stop a quick second press from interrupting a change that is already running. I'll update the comment to describe GetKeyDown. A test should check that holding E opens the panel once and leaves it open, and that a second press after the change finishes closes it.